The client code that calls the ImService proxy no longer matches it. Methods such as GetICUDictDept, GetDictDept, GetICUPatientLogView, GetICUPatientLogViewByPage, GetAllUserInfoList, GetAllPatientInfListByDept and GetICULogSumList now return their results through out parameters. The controls and pages in the UI library still pass those arguments with ref, so they don't build against the current service contract. Every call site needs to match the proxy again, so the library compiles and the department lists, patient logs and ICU reports load as before. Screen behaviour should not change.

Today this control fills its data through the service proxy by passing pre-created locals with ref. SetComBoxExData creates an empty List<DictDept> and hands it to GetICUDictDept. The log view loads ipView through GetICUPatientLogView and its paged variant. The patient-detail path fills department and user lists. The weight logic calls GetDictDept and, when that fails, calls it a second time to get the message text. In every case the caller ignores what it put into the variable and reads only what the service writes back.

The cause is the contract. The proxy methods for these calls declare the result parameter as out now, and a ref argument cannot bind to an out parameter. So each call site has to switch its modifier. That fits what the calls mean anyway: they are pure outputs. I'll stay with the argument-modifier change and leave the service alone. It is shared, and out states the intent correctly.

The same mismatch runs through several other controls and pages. These include the admission dialog's GetDictDept, AddPatientInf1, GetAllDictDept and GetICUDictDept calls, and the patient-log page's department and patient-list loading. There are also the hospital-infection query and the ICU report binding, where GetICULogSumList takes two out arguments. I'll update all of them together and grep for any remaining ref on ImService calls. Comments that say "through ref" or "ref target" get corrected to say out, so they don't mislead. The new List<> initialisers in front of these calls now do nothing, because out overwrites them. I'll leave them in to keep the change mechanical.

The edge cases are about nulls. With out, whatever the service assigns replaces the local, probably including null on failure. SetComBoxExData and the detail path already check dd, dept and userinfo for null. But the admission dialog reads dept_list.Count, and the patient-log page reads lp.Count, without a null check after the call. ipView is dereferenced only when the message is "0". In the GetDictDept failure branch the second call overwrites pd again, which is harmless because only the returned message is used. I won't change those guards here, but they need a look. If the service can hand back null where it previously returned an empty list, those reads would throw.

For verification, the first check is that the UI library builds against the proxy. After that, a test or a manual pass should confirm a few things. The ICU department combo still fills. A patient's log view and paging still set LogID and bind the grid. The newborn-department weight handling still follows isXSE. A failing GetDictDept still restores the original weight and shows the service's message. It is also worth pinning down what happens when GetICUDictDept returns a null list, in the places that check for null and in the ones that don't.